In the ambience volume changer class, nearly every member opens by copying `this` into a local named `ambienceVolumeChanger` and then reaches every field, property and method through that local. It adds nothing and makes the volume blending, gizmo drawing and enter/exit handling harder to read and review. The same alias habit (`self`, `id`, `o`) runs through the ambience trigger, camera area, orb spark controller, robot and scene classes. These members should read as plain instance code, with no change at all to what the game does at runtime or in the editor.

At present the `activeStartVolume` and `activeEndVolume` getters, `OnDrawGizmos`, `Start`, `UpdateVolume`, `OnEscape`, `OnTriggerStay`, `OnEnter` and `UpdateAudioClip` each begin by declaring `AmbienceVolumeChanger ambienceVolumeChanger = this;`. Some later accesses go through that local, such as `ambienceVolumeChanger.boxCollider.size`, `ambienceVolumeChanger.startAmbienceSet.clipLink` and `ambienceVolumeChanger.NewVolume(player)`. Others in the same method use the bare member: `startSideVolumeType`, `startTrigger`, `corners`, `dirtyVolume`, `base.name`. The local is never reassigned, so both forms refer to the same object. The mix makes a reader ask whether two different objects are involved, and they never are.

Nothing is broken. The problem is noise. Because the local is a never-reassigned copy of a reference to the current instance, I can drop the declaration and qualify nothing, and every access resolves to the same member. I do not need `this.` everywhere either. The code that is already unqualified reads well, and matching it gives each method one consistent style. The one thing I check is name collisions. No parameter or local in these methods is called `boxCollider`, `localTransform`, `startAmbienceSet`, `endAmbienceSet`, `activeStartVolume`, `activeEndVolume`, `NewVolume`, `UpdateVolume` or `VolumeChangeLoop`. Each parameter is `player` or `other`, and the locals are `num`, `vector`, `flag` and the like. Unqualified lookup therefore binds exactly where the alias did.

Some edge cases call for care so that behaviour really does stay the same. In `OnDrawGizmos` the condition that rebuilds the corners has to keep comparing the same four things: `corners == null`, the cached matrix against `localTransform.localToWorldMatrix`, and `boxSize` and `boxPosition` against the collider. `MathOfPlanes.GetVertsFromBox(this)` already passes `this`, and it stays as is. In `UpdateAudioClip` the clip assignment still runs after an empty clipLink has been logged, so it throws into the catch. That is existing behaviour, and I leave the control flow alone. `Start` still starts the `VolumeChangeLoop` coroutine. Only the receiver expression changes.

The ternaries in the two getters must keep their exact precedence. The trigger fetch wins when the type is `FetchVolumeFromTrigger` and `(bool)startTrigger` is true. Otherwise the database default applies only when the type is `FetchVolumeFromDatabase` and the set is non-null, and in every other case the plain `startVolume` or `endVolume` is used. I swap only the qualifier and keep the parentheses.

The same cleanup runs across the sibling classes. `AmbienceTrigger` drops `self` in `activeVolume`, `TrigStart`, both `Trig` overloads, `OnTriggerEnter` and `UpdateAudioClip`. `CameraArea.OnDrawGizmos`, `OrbSparkController.SparkOn` and `Robot.onMidTumbleTrigger` get the same treatment. `Scene` drops `id` in `Refresh` and `TurnOff` and drops `o` in `CheckForSceneErrors`. In `Scene.CheckForSceneErrors` the loop variables are `c`, `v`, `auto` and `k`, so removing the local `o` frees that name without shadowing anything. In `Refresh` a loop variable named `o` appears after the alias is gone. That is legal and only shows why the alias name was a poor choice. Other classes probably follow the same pattern and would need a look.

No test should detect a difference. If there are play-mode or editor tests, they should pin down the following: the blended volume for a player a known distance into the box, such as the -15 case the `UpdateVolume` comment works through; the precedence of the getters across the three volume-type choices; `OnEnter` renaming the object to the start or end volume name when the database volume applies; and `OnEscape` leaving `dirtyVolume` false. A clean compile is the main check, along with those assertions passing exactly as they did before.